Running a bookmarked query currently forces script execution mode, which overrides whatever mode the service would otherwise choose for the request. Bookmark runs should behave like ordinary query executions and use the standard execution mode, so their results and behavior stay consistent.

HandleRunBookmarkQueryRequestAsync builds a ScriptExecutionRequestParams from the incoming RunBookmarkQueryParams. It copies OwnerUri and ExecutionId and also hard-codes ExecutionMode to ScriptExecutionMode.Script. It then runs ExecuteAsync with the bookmark's SqlQuery and the ExecuteWithoutConnection flag. Pinning the mode to Script means a bookmarked query always takes the script path, even where a normal run of the same text would not. That is the inconsistency I want gone.

The smallest fix is to stop setting ExecutionMode here and let the property keep whatever default ScriptExecutionRequestParams gives it. I still need to look up what that default is and confirm it matches the mode regular query runs end up with. I should also check whether ExecuteAsync derives a mode from other inputs. The null-conditional handling of runParams stays as it is. A test should run a bookmark query and assert that the params passed to execution carry the default mode rather than Script.